Several tests in the shop test class start with a short comment such as "J21" through "J26" just above their [Fact] attribute. Nobody reading the tests knows what these codes mean, and the descriptive test names already say what each test covers. Drop the leftover labels so the tests read cleanly and the codes stop suggesting a cross-reference that readers cannot follow.

Right now ShopTestsdot has six tests, each preceded by a one-line comment with a code from J21 to J26. Examples are ShopTabOpensTheStoreWithItemInfoAndBackReturnsHome, WebDepositAndGemPackCancelledByTheStoreLeaveTheGems and CardEquipmentAndFriendSpaceGrowByFiveAndTakeThePrice. The codes look like entries in some outside numbering scheme, but nothing in the code explains them. The method names already describe the behaviour, so the labels add nothing and only raise the question of where they point. I will delete the comment lines and leave each [Fact] attribute and method body exactly as it is.

I could rename the tests to carry the codes or turn the codes into traits, but that keeps an unexplained scheme alive, and plain deletion is the smallest honest fix. Other test files in the project probably use the same J-number comments. I should search for the pattern and remove them consistently there too, so the codebase does not end up half-labelled. Because this only touches comments, no behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged, and that is all I need to confirm.